This migration has no way to roll back. Reverting past it should undo what it does: remove the TransactionINMQLT table, take away the Customer change, and bring back the promotion tables. The schema should then match what the earlier migration left, so downgrades work and are repeatable.

Up creates TransactionINMQLT with its PK_TransactionINMQLT key, but the class has no Down, so rolling back cannot return the database to its earlier shape. Up probably also adds a CustomerProfile column to Customer and drops the seven Promotion tables: Promotion, PromotionMapProductTemplate, PromotionMapProductTemplateCategory, PromotionMapResPartner, PromotionMapResPartnerCategory, PromotionMapSubscription and PromotionMapSubscriptionCategory. I need to check Up to confirm this before writing the inverse. Down undoes the steps in reverse order: drop TransactionINMQLT, drop Customer.CustomerProfile, then recreate the Promotion tables. Rolling back loses any rows in TransactionINMQLT and any values in that column.

vspbilling_initDB creates those Promotion tables through CreateIdOnlyTables, so I recreate them the same way. Writing full CreateTable calls would produce a shape that migration never built. A test should run Up and then Down, and check that the schema matches the state before this migration, with the Promotion tables back and holding only Id.